Under Mono, pressing Esc on a Yes/No confirmation box closes it with Cancel. Callers check only for No, so Esc counts as Yes, and for example the narrations screen saves the record anyway. Esc should leave nothing done, as on .NET. The test helper that answers dialogs has to be able to press Esc on a message box so this can be tested.

Today the DialogAnswerer test helper handles a MessageBoxForm by recording its msgbox_text in Messages. It then clicks the button whose text equals Answer, or OK when none matches. It cannot press Esc, so no test can reach the path where Mono's box closes with Cancel. Clicking a "Cancel" button would not work either, because a Yes/No box has none. The real cause is in the utility confirmation methods, which I am wrapping so that anything other than Yes becomes No.

For the helper, I treat an Answer of "Esc" as a key press. I build a WM_KEYDOWN message (0x100) carrying Keys.Escape for the form's handle. I hand it to PreProcessMessage through BeginInvoke, the way the message loop would pass it on. Using BeginInvoke keeps the box's own modal loop running. I add the form to answered so it is not handled twice, and skip the button search. A test should open the narrations screen, trigger BtnSave_Click, and answer the save question with Esc. It should check that the question appears in Messages and that no "RENT RECEIVED IN CASH" narration is stored. I also update the class summary to describe the Esc answer.